The settings dialog code that loads and saves the ini values has needless clutter. Temporary locals are declared and assigned only to be passed straight on, for the jump list setting in both directions. `.ToString()` is called on text box `Text` values that are already strings. This adds noise and probably compiler or analyzer warnings across the project. The code should be tidied with no change in behaviour.

On load, the code declares a local `JumpList`, copies `CParseIni.m_Jumplist_setting` into it and hands it to `SetJumpListCheckBox`. On save, it does the reverse with a `String JumpList` that holds the result of `GetJumpListCheckBox()` before writing it to `m_Jumplist_setting`. Neither local does anything, so I pass the property and the method result directly. The comment saying the stored string is applied one character per check box stays as it is. The black level fields assign `numTextBoxBlack10Level.Text.ToString()` and `numTextBoxBlack8Level.Text.ToString()`. `Text` is already a string, so the call only adds noise and I drop it. The `string.IsNullOrEmpty` fallbacks to `LUSTIABLACK_DEF_10LEVEL` and `LUSTIABLACK_DEF_8LEVEL` still cover empty input.

I am doing this as part of a wider sweep that removes dead locals, redundant casts and pointless `ToString()` calls in other forms of the project. I am not taking on larger refactors such as restructuring the save routine, because the aim is zero behaviour change. The one edge case to think about is `Text` being null. `ToString()` on a null would have thrown, while the new form passes null through, and `IsNullOrEmpty` handles that. A test should round-trip the jump list string and both black levels through load and save, including empty fields falling back to their defaults.